Anyone can open a saved template for editing, even one another user created, without holding the right to publish public templates. Only a template's owner or a user with that right should be able to edit it. Also, a loaded template's HTML goes into the body rather than the full document.

When a template is picked from cboTemplates, its value is split on '@'. The first part becomes CurrentTemplateID, and the third part is probably the owner's user ID, but nothing checks it. I plan to compare Values[2] with em7User.CurrentUser.UserID and also look at whether the "Public" button on cboTemplates is enabled, which seems to mark a user with the public-template right. If neither holds, I show a MsgBox, close cn and return before CurrentTemplateID is set. Reusing the button state avoids another permission lookup. Still, I need to confirm that the button's Enabled state really reflects that right every time this code runs. The parse should keep the Conversions.ToDouble style used nearby.

Separately, when the template is read from the database, dr[1] is put into templatedHTML.BodyHtml. Stored templates are probably whole documents, so it should go into DocumentHtml instead. A test should check that a non-owner without the right gets the message and no template ID is set, and that owners and users with the right can still edit.